Several image and metadata readers in ImgSource return nothing useful. PAX input tags, PAX palettes, PSD resource blocks, single PSD resources and the PSD resource list come back empty or fail even when the file has them. Indexed (palette) images decode to null or lose their colours. Images at 1, 2 or 4 bits per pixel whose width is not a multiple of eight come out sheared. Each decode also leaks the native pixel buffer. These readers should return the data the file holds and the file's palette colours, without leaking memory on repeated loads.

The output-pointer calls have one flaw in common. `IS40_GetPAXInputTag`, `IS40_ExportPSDResourceBlock`, `IS40_GetPSDResource` and `IS40_GetPSDResourceList` are all handed `IntPtr` locals by value. The engine allocates a block and writes its address back through that argument, but by-value marshalling throws the write away. So `namePtr`, `dataPtr`, `data`, `descrPtr` and `resIDs` stay zero and the wrappers read from nowhere. The fix is to pass those locals by `ref`. The matching extern declarations must change to `ref IntPtr` at the same time, or the call sites will not compile. I still need to look at where those signatures live.

`IS40_GetPAXPalette` is different. Here the caller owns the buffer and the engine fills it. The current code hands over a zero `IntPtr` and then calls `Marshal.PtrToStructure` on it into an array, which cannot work. I could allocate unmanaged memory and copy out element by element. Pinning a managed `RGBQuad[256]` is simpler: the engine writes straight into it, and `Array.Copy` then takes the first `numEntries` entries into the result. The pin is released after the call, whether or not it succeeds. The array stays reachable, so reading it after unpinning is fine. If the engine reports more than 256 entries, `Array.Copy` throws. The existing catch already turns that into null, so I will reword that comment to say so.

The row stride is computed as `(bitsDepth * width) / 8`, which truncates a partial trailing byte at sub-byte depths. At 1 bpp, width 20 gives 2 bytes, when it really needs 3 once the last four pixels are counted. Both happen to pad to 4, so that example hides the bug. Other widths land on the wrong multiple of four, for instance width 33 at 1 bpp. Rounding up with `+ 7` before the divide gives the correct byte count before padding. The other reader file uses the same formula, so it needs the same fix.

The palette handling has the order reversed. The code builds `img` over the native buffer, copies it with `new Bitmap((Image)img)`, and then sets `Palette` on the copy. As the comment in the other reader notes, that copy is not indexed, so the setter throws and the catch returns null. Even without the throw, the copy would have taken its colours from the default palette. Setting `img.Palette` from `_palette` before the copy fixes both problems. The copy's pixels then come out in the file's colours. The other reader applies the same order, and in one of its two paths it skips the assignment when `RGBQuadToPalette` returns null.

The bitmap built over `data` never owns it, and once the copy exists nothing frees the buffer. I will call `Marshal.FreeHGlobal(data)` after the try/catch, so it runs whether or not the copy succeeded. This assumes the engine allocates the pixel buffer with a global allocator. That is probably the case, but I should confirm it against the engine's documentation before relying on it. The other reader file releases its buffer the same way.

Tests should cover several cases. A 1 bpp image of width 33 should decode with straight columns, and an 8 bpp indexed image should return a non-null bitmap whose pixels match the file's palette. A PAX file should return its tag name, tag data and palette with the reported entry count. A PSD file should return a non-empty resource list, a resource's data and description, and an exported resource block. Loading the same image many times in a loop should not make process memory grow steadily.